Ported MQL4 code can read only Close, Bars, _Point and _Digits. It cannot read the bars' Open, High, Low, Time and Volume series, or Point and Digits. Inside an indicator or expert, Time resolves to the SDK's member instead of MQL4's series. Programs that use these variables need them to work as they do in MQL4.

Today the MQL4 predefined variables come from a static class that exposes only Close, _Point and _Digits. MqlIndicator hides the SDK's Bars with `new`, so MQL4's Bars means the bar count. I plan to add Open, High, Low, Volume, Point and Digits to the static class, backed by lazily built series in MqlProgram. Those names probably do not collide with SDK members.

Time is different. Both Indicator and Robot appear to have their own Time member, and a member of the base class is found before a static import, so a static property alone would never be reached from code inside the program. That is why MqlIndicator and MqlExpert each get a `protected new MqlArray<long> Time` that forwards to `_mql.Time`, the same way Bars is handled. Expert code does not use Bars here, so MqlExpert needs only Time. The doc comments should say where each variable lives. A test should check that Time[0] inside both an indicator and an expert gives the newest bar's time as a long, not the SDK value. It should also check that Open, High and Low index as series, with 0 as the newest bar.